When a button action on this insert fails, nothing happens. The error is silently dropped, the grid keeps its old data, and the user gets no sign that the operation failed. Users should see an error message so they know to retry or report it.

The button handler wraps its work, including the call to Refill, in a bare catch with an empty body. Any exception thrown inside that try is discarded. That covers service failures, and also the case the Exec comment describes, where a click arrives before Exec has created brirenexService. The result is a screen that looks fine but did nothing. I want the catch to take the exception and show its Message in an XtraMessageBox with OK, an error icon and the caption "Грешка". That keeps the form usable and lets the user see what went wrong. Rethrowing from a UI event handler would only reach whatever global handler exists, and logging alone would leave the user in the dark.

The doc comments have to match. The Exec comment should say an early click is caught and reported rather than ignored. The Refill comment should say the grid keeps its last data on failure. Its new wording credits the service with showing the error, and I still need to check that against the service code. The message for an early click will probably be a terse null-reference text, which is not friendly but is at least visible. A test should make the service throw on a button click and assert that one error box appears and the grid rows stay unchanged.